The shared module's helpers for showing an error message, asking a yes/no confirmation and reading the error out of an HTTP response header have short, opaque names. Every screen calls them, and a reader can't tell from a call site whether a line shows a message, asks the user something or inspects a response. I'd like these helpers to have descriptive names, with every screen calling them under those names. Behaviour must not change: the same message codes and parameters, the same confirmation gating on the back buttons, and the same handling of failed HTTP calls.

In this form, every validation failure in the input check builds a parameter list and passes it to Module1.jso with a message code. The codes are MEPCP102 for the length limits on title, purpose and comment, MEPCP109 and MEPCP110 for missing or out-of-order start and end dates, and MEPCP111 for the month-range limits. The method then returns false. btnBack_Click only leaves the screen if Module1.jsp returns true for MWPCP119. The HTTP completion path calls Module1.jso with MEPCZ903 when the request status is not Success or the status code is not 200. In the non-200 branch it first calls Module1.jtr on result.ResponseHeader.

Nothing here is broken. The problem is legibility. The names jso, jsp and jtr say nothing about what the functions do. The Japanese comments beside the calls carry the meaning, and Module1 is used the same way in many other screens. I want to rename the three helpers in Module1 to names that describe them: one for showing a message, one for a confirmation that returns a bool, and one for pulling an error code from a response header. Then I want to update every caller in the same change.

I could instead add well-named wrappers and leave the old names in place for existing callers. I don't want to do that. It would leave two names for each operation, and new code could keep using the opaque ones. The call sites are mechanical one-token edits, so a single rename across the project is cleaner and lets the compiler confirm that nothing was missed. Parameters and return types stay as they are. Each call keeps its message code, its parameter list or null, and its position in the control flow.

There are a few things to keep straight while editing. Some callers qualify the module as global::Module1 and the code as Bratadex.VELRINIXMessageCode. Those qualifiers have to stay, or the name could resolve to something else. The confirm helper is used inside conditions, sometimes negated and combined with a sender-type check, as in the image-button case. Its truth value has to drive the same branch after the rename. At the non-200 branch in this form, the header helper's return value is ignored and the comment beside it talks about displaying header information. The rename keeps that call as it is. Whether the new name fits what the function actually does there still needs a look inside Module1, and I'll confirm that before settling on it.

Besides this form, the other screens that call these helpers need the same renames. Those include the date-range checks, the employee edit and approve screens, and the grid row commands that open the FBSPROP0060, 0070 and 0080 screens. Module1's own definitions must change too. I'll search the whole project for any remaining use of the old names, including in designer files. If anything looks them up by string, I'll check that as well.

The build is the main check, since any missed caller fails to compile. Beyond that, a test or a manual run should confirm a few things. A too-long title still shows the MEPCP102 message with the field name and limit. A start date before today still shows MEPCP110 and keeps the form open. Declining the MWPCP119 confirmation on back still leaves the current screen open, and accepting it returns to the previous one. A failed or non-200 HTTP response still shows MEPCZ903.